Several parts of the announcement business logic misbehave. Saving a vote with no options throws instead of clearing the old vote records. The announcement list query fails because the SQL has a stray full-width comma. Combining permission strings drops leading zeros, so the result is shorter than the inputs and rights end up on the wrong positions. When more than two permission rows share a type, only the last two are merged. Announcements and their permissions should load, save and combine correctly.

Four separate faults sit in this file. In the vote-saving path, the cleanup that deletes AnnouncementVoteDetail rows whose itemno exceeds the number of options reads items.Length. When a vote is saved with no options, items is probably null, so this throws and the transaction never commits. Treating a null items as zero options is the right meaning: every detail row for that voteid with itemno above 0 gets deleted. The list query has a full-width comma after the reply subquery instead of an ASCII one. SQL Server rejects that, so the whole announcement list fails until the character is replaced.

ComputeRight merges permission strings of 0s and 1s. It converts each string to an integer, adds them and turns any 2 back into 1, which gives a digit-wise OR. The integer conversion drops leading zeros, though. Combining "0101" with "0010" gives "111" rather than "0111", so each position is misread afterwards. I pad the result on the left with '0' up to the longer of the current accumulator and the incoming string. That keeps the existing arithmetic approach and only restores the width. Rewriting it as a character-by-character OR would be cleaner, but it is a bigger change. Inputs of unequal length still align from the right, as they already do.

In the row-merging loop, a row whose typeid matches the previous one is folded into the previous row and then removed. The merged value is written to the table, but prttypediff keeps its old value. A third row of the same type therefore merges with stale rights, and whatever the second row added is lost. Storing the merged result back into prttypediff before writing it fixes the chain. Tests should cover three or more rows of one type, permission strings with leading zeros, saving a vote with no options, and loading the announcement list.